The credits screen content is built with a long, repetitive block that reassigns one scratch string and then adds it, over and over. It is hard to read, and adding or reordering a line is error-prone. Nearby code across the game also has unused locals, duplicate frame-time calculations and values that are created and then immediately overwritten, which clutter the code and raise compiler warnings. I want the credits and these spots tidied so they are easy to read and maintain. What players see must not change: the same credit lines in the same order, and the same gameplay and menu behaviour.

Inside the Credits region, the code declares a local `creditLine`, sets it to a string, passes it to `_credits.Add`, and repeats that for every line. That includes the many empty strings used as spacers. The variable carries nothing from one step to the next; it is only a staging slot. The result is roughly twice as many statements as there are credit lines, spread out with blank lines, so it is hard to see the actual text and its spacing at a glance.

The fix is to pass each literal straight to `_credits.Add`, one call per line, and drop `creditLine` entirely. I thought about putting the strings in an array and adding them with a single range call or a loop. That would be compact, but a flat run of `Add` calls keeps a one-to-one match between source lines and screen lines, with no new type or field. It also means a later edit touches exactly one line. Loading credits from a content file would be overkill for text this small.

The main risk is content drift, because the blank spacer lines are easy to miscount. I have to keep every entry in order. That means the leading empty line, the pairs of blanks between the Programming, Graphics, Sound FX and Music sections, the three blanks after "Selverel 2014", the facebook and twitter blocks, and the trailing empty line after "Thanks for playing!". The scroll code clamps `offsetY` against `50 * ScoreFont.LineSpacing` rather than the list length. So as long as the entries stay identical, the scroll range and what appears on screen stay as they are.

The same cleanup applies elsewhere. In the enemy setup, the `Bomb1` case creates a `Random` it never uses. A HUD `Update` builds a `scale` vector that nothing reads. A menu path creates `simplifiedOffset` as an empty vector and then overwrites it, so it can be set directly. Loading progression creates a `StageProgressionData` only to replace it with the result of `LoadProgressionSettings`. The rumble check stores a `GamePadState` in `gs` only to read `IsConnected` once, so that call can be inlined.

Two places recompute frame time from `gameTime.ElapsedGameTime.TotalSeconds`. The update path does it as `elapsedTime` before calling `Controls`, and the controls code does it as `deltaTime` for menu scrolling. An `elapsed` value appears to be available already in those scopes, probably a parameter or field. I still need to confirm that it holds the same seconds value at that point, so that `menuScrollSpeed * elapsed` scrolls at the same rate.

For verification, a test should compare the final `_credits` contents, entry by entry including empty strings, against the expected sequence. That catches a dropped or doubled spacer. Beyond that, I would check that menu scrolling still clamps between 0 and `50 * ScoreFont.LineSpacing` at an unchanged speed, and that saved progression still loads into `CurrentLevel` and `currentUnlockedStage`. The project should also build without the unused-variable warnings these locals caused.